The gear-equip popup helper, CalcAndShowGearUpgradePopup, names its before and after stat snapshots as if they were about hero promotion. Nothing in this method promotes a hero. It equips or replaces a piece of gear and shows the stat difference in the "equip" effect. The misleading names make the method harder to read, and they invite confusion with the real promotion flow elsewhere. I want the local names to say plainly that they are the hero's stats before and after the equip. Behaviour, the popup contents and the returned gear id should stay exactly as they are.

Right now the method works out the hero's stats from its type, experience, promotion level, star level and current gear ids, ignoring extra slots. It also works out the hero's power the same way. It then plays the equip sound and calls AddOrReplaceGear. After that it works out the stats and power again and spawns the "addedStats" particle. It passes the two stat snapshots and a formatted power gain to DisplayStats with the "equip" label. Only the gear set changes between the two snapshots, so calling them prePromotionStats and postPromotionStats is simply wrong. The names were probably carried over from promotion code that has the same shape.

The fix is a pure rename of the two locals to preEquipStats and postEquipStats, plus their single use in the DisplayStats call. I considered going further, for example pulling the repeated CalculateHeroStats and GetHeroPower argument lists into a helper, or renaming currentPower/postPower, since postPower is reused to hold the difference. Those would widen the change and mix a behaviour-neutral naming fix with restructuring. The ask is readability of the stat names, so I keep it to that. The power variable reuse is a separate cleanup I may flag later.

These are method-local variables, so nothing outside the method can refer to them. No other file needs updating, and the method's signature and return value stay as they are. The order of operations stays the same: the pre-equip snapshot is still taken before AddOrReplaceGear and the post-equip snapshot after it. That ordering is the part worth keeping intact. There are no edge cases specific to the rename. The existing postPower > 0 check for showing the power text stays as it is.

No new test is strictly needed for a rename. If a test exists or gets added around this method, it should check that DisplayStats gets the stats from before the gear change as its first snapshot and the stats from after it as its second. It should also check that the returned id is whatever AddOrReplaceGear gives back. Those assertions would catch any accidental swap of the two renamed variables.